When an entity throws while it is being drawn during export, the transform stack is left with an unmatched pushed transform. Every later entity in the export then sits inside a stale transform, so geometry can be misplaced or lost. Every push onto the transform stack should always be balanced by a pop, even when drawing an entity fails partway through.

In the two branches that export an entity through drawing callbacks, the code calls TransformStack.PushTransform with Matrix3d.Identity and the entity's LayerId. It then adds the returned Component_position to vimexpProject.m_current_scene and calls ent.ViewportDraw or ent.WorldDraw. After that it calls TransformStack.PopTransform. The comment already states the rule that every push must be matched by a pop, but the pop only runs if the calls before it return normally. These draw calls run arbitrary AutoCAD entity code, and the scene add could fail as well. If either throws, the exception skips the pop. An outer handler probably catches it and moves on to the next entity, and from then on the stack is one level too deep.

I want to wrap the add and the draw in try/finally right after the push, with the pop in the finally block. I leave the push outside the try because if the push itself throws, nothing was pushed and nothing should be popped. I keep i_nb_meshes inside the try even though it looks unused here. The BlockReference branch needs the same fix. Other places in the file that push transforms probably need the same check. A test should make an entity's draw throw, then check that the stack depth goes back to where it started and that the next entity is exported with the correct transform.